The format editor form no longer builds. The rest of the form now uses new names for the grid view, the format lookup, the combo and button editors, the data-access collections and the format-mode value, but this part of the form still uses the old ones. Its column setup and its OK and Cancel handlers need to work with the current names. Cable-number mode must be recognised the same way the other handlers recognise it, so that OK and Cancel save or revert the right kind of format (cable-number or system-name). Nothing else about how they behave should change.

This part of the form configures the grid columns and handles OK and Cancel. ConfigureCableNoColumns hides Column01 to Column12 and gives Column13 to Column15 their editors. ConfigureSysNameColumns does the same for Column16 to Column30. The OK handler branches on formatMode. It looks up the selected master by the Guid in the lookup's EditValue. In the cable branch it applies the master's child changes and then saves the master collection. In the other branch it saves the child rows and then the system-name master collection. Cancel uses the same structure but calls RejectChanges, and afterwards the grid is refreshed.

The trouble is that the grid, lookup, editor and collection members this file touches have been renamed in the other parts of the form. The other handlers now use workspace, lookUpFormatFile, gridView, formatBindingSource and repositoryItemComboBox. They reach CableNoFormatMasterCollection and ProjectSysNameFormatMasterCollection on DataAccess, and they test formatMode against FormatModes.Cables. This file still refers to GridView, LUESysFormat, RepositoryItemComboBox1/2/3, CableNoFormatMasters and SysNameFormatMasters, so it will not compile against them. There is a further problem. It branches on Enums.FormatModes.Apparatus, while the rest of the form treats Cables as the cable-number mode. Even if that value still exists, OK and Cancel would then send cable-number edits down the system-name branch. The mode check has to match the others.

My plan is to point each reference at the current name and leave the logic alone. Column13 gets repositoryItemComboPartNumbers and Column28 gets repositoryItemComboCodes. Column14 and Column29 share repositoryItemComboBox, and Column15 and Column30 share repositoryItemButtonEdit. I am pairing these by what each editor holds. The old numbered names gave no hint, so I should check the designer to confirm the pairings. I will also drop the `using Enums = AldaVio.Enums` alias. The calls can still be written Enums.FormatModes.Cables because this code sits inside namespace AldaVio, and there Enums probably resolves to AldaVio.Enums without the alias. That needs to be confirmed by building. In Cancel I am calling FindCableNoFormatMaster without `this.`. That assumes it is now a static helper, which I need to check. I am not trying to unify OK and Cancel, even though OK uses FindByPrimaryKey while Cancel goes through FindCableNoFormatMaster with a cast. That cleanup is separate from making the file build.

The edge cases stay as they are. An empty lookup still throws on the Guid cast before the null check is reached. A key with no matching master still aborts with ArgumentException, and the message texts are unchanged. The cable branch of OK still calls AllEntities.ApplyChanges, while the system-name branch calls AllEntities.Save. I am not touching that asymmetry here. The comment above the OK branch still says "Apparatus mode edits cable-number formats". It now reads against the Cables check, so I should probably reword it to match.

Other parts of the form are being renamed at the same time. After this change I need to search the whole form for any remaining use of the old identifiers or of FormatModes.Apparatus. I also need to confirm that the designer actually declares gridView, lookUpFormatFile and the four repository items under these exact names.

A test should check four things. First, the form builds. Second, in Cables mode OK saves CableNoFormatMasterCollection and Cancel rejects changes on it. Third, in any other mode OK and Cancel act on ProjectSysNameFormatMasterCollection. Fourth, after each Configure method runs, the hidden columns are not visible and Column13, 14, 15, 28, 29 and 30 carry the expected editors.